Client reports and statements built on the client master leave out clients who have no power-of-attorney holder record, or whose holder record is not in status 'N'. Every client that passes the other filters should still be listed, with the POA details simply left blank.

The derived table tbltemp joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER with Oracle (+) outer-join markers on cclientboid, nfirmnumber and nholder(+)=1. The Cpoastatus='N' test has no marker, though. So Oracle applies it as an ordinary WHERE filter after the join. A client with no holder row gets NULL there and is dropped, which quietly turns the outer join into an inner one. Putting (+) on Cpoastatus as well makes the status check part of the join condition. Clients with no matching active holder are then kept, with NULL holder columns, before the group by nfirmnumber, cclientboid. I keep the old-style (+) syntax rather than rewriting to ANSI LEFT JOIN, because the rest of each query is written in that style and mixing the two is not allowed in Oracle.

The same fragment is built in many queries across several report files, in both AppendLine and AppendFormat form. Each copy needs the identical fix, or the reports will disagree. A test should check three clients: one with no holder rows, one whose first holder has a status other than 'N', and one with an 'N' holder. All three must appear, and only the last should carry POA data.